In the shield-selection loop of Character, the local holding the vector from the character's origin to a shield's intersection point is named `toward2`. It sits next to the direction `toward`, so the two are easy to mix up. Rename it so the angle test reads clearly, with no change in behaviour.

The loop skips shields with no hit points or no segment intersection with the ray. It flattens the hit point's Y, then measures the squared distance from the origin to the hit. It rejects hits that are no closer than the best so far. For hits whose squared distance exceeds float.Epsilon, it rejects those whose angle to `toward` is at or past BoostAngle. `toward2` is that origin-to-hit offset, but the name suggests a second facing direction. A reader might take it for a variant of `toward` and misread which vector gets normalized in the Acos check.

Naming it `toHit` says exactly what it is. The change is a pure rename: the local is used only for the distance and the normalized dot product. The comparisons, the Epsilon guard for a hit right at the character, the clamp and the BoostAngle bound all stay the same. This matches a wider naming cleanup of unclear locals. No test has to change; the existing shield-boost tests should pass unchanged.